The firm and period range checks in the Logo repository hard-code 999 and 99 as their upper limits. These limits belong to Logo itself and should come from the one shared definition, so the validation cannot drift from the rest of the Logo integration.

Right now the method rejects a firmaNo that is zero or negative or above 999, and a donemNo that is zero or negative or above 99. Each case throws ArgumentOutOfRangeException with the parameter name before any query runs. The upper bounds are literal numbers. I want to read them from the Logo.Core Constants class, as MAX_FIRM_NUMBER and MAX_PERIOD_NUMBER, so this repository and any other code that formats or validates Logo firm and period numbers agree on one value. That means adding a using for Logo.Core.

The comparisons keep the same shape: `<= 0` for the lower bound and `>` for the upper bound. Behavior stays identical only if those constants really hold 999 and 99, and I still need to check that. The comment above the checks names 1–999 and 1–99 explicitly, so it should match whatever the constants are. Tests should cover 0, 1, the maximum and the maximum plus one for both parameters, and confirm the exception's parameter name.